The shared drag-and-drop arguments used by our WPF list and grid controls now carry the project's own drag-drop effects type instead of WPF's. The WPF drag-drop glue no longer compiles against them. Dragging and dropping between lists and grids has to keep working exactly as before: the allowed effects passed to the drag, and the effect reported back on drag-over and drop, must come through unchanged in both directions.

This handler sits between WPF and the shared drag-drop layer. It builds the args object from the original WPF event, copying `Effects` and `AllowedEffects` directly. It passes `args.AllowedEffects` to `System.Windows.DragDrop.DoDragDrop`. After `dropHandler.DragOver` or `dropHandler.Drop` runs, it writes `args.Effects` back onto the `System.Windows.DragEventArgs`. Those properties are now typed as `Common.DragDrop.DragDropEffects`, probably so the common layer no longer depends on WPF assemblies. So the plain assignments fail at each of these four points.

At each point I convert with an explicit enum cast: into `Common.DragDrop.DragDropEffects` when filling the args, and back to `System.Windows.DragDropEffects` when calling `DoDragDrop` or setting `Effects` on the event. I prefer a cast to a per-value switch because these are flags. A switch would have to handle every combination, such as Copy together with Move, and would easily drop the bits it does not know. A cast keeps all bits as they are. It only holds if the common enum mirrors WPF's numeric values exactly, and I still need to check that. That includes the underlying type and the high `Scroll` bit, which sits in the sign bit of an int. A test should round-trip every single flag and a few combinations, such as Copy|Move and All, through both casts and check that the result is unchanged. The same test should confirm that DragOver and Drop report the handler's chosen effect back to WPF.